The color theme slider in settings mislabels its positions. The label treats 0 as light, 1 as dark and anything else as high contrast. The theme actually applied treats 0 as following the system, 1 as light and 2 as dark. The label should name the theme that is really applied, in localized text.

Today ColorThemeSlider_ValueChanged rounds the slider value into Prefs.colorTheme. It then builds the label from hard-coded Russian strings: 0 reads "Светлая тема", 1 reads "Тёмная тема", and every other value reads "Усиленный контраст". Its comment says the same. Prefs.ApplyColorTheme applies 0 as system, 1 as light and 2 as dark, so the label is wrong at all three positions. It also offers a high-contrast mode that does not exist.

I keep the value mapping as it is and change only the label to match ApplyColorTheme. The stored preference stays the same, and already saved settings keep their meaning. For the words I use the localization.Locales strings for auto, light and dark rather than literals. I keep the "Цветовая тема:" prefix and wrap the name in parentheses. The comment gets corrected too. Any value above 1 falls into the dark branch. I should still check what range the slider allows. A test should move the slider to 0, 1 and 2 and check that the label shows auto, light and dark.